The summary text method and the PropertyChanged add/remove accessors in this signing class work through a layer of small static helpers with unclear names. One builds string arrays, one concatenates, several read each field, several format numbers, dates and flags by reference, and two combine or remove delegates. Nobody can tell what the summary contains, or confirm that subscription works, without tracing each helper. The code should state directly what it does: which fields go into the summary and how they are formatted. The output and event behaviour must stay exactly as they are, so the class can be maintained and reviewed.

The summary method builds two string arrays. The first holds the id, typ, rachNadawcy and the three Line values, with a label from ResourceStore.abd before each. It is joined into one string. That string becomes the first slot of the outer array, which adds the amount, currency, date, a flag and podpisy, each after its own label. Array sizes and slot indexes come from ResourceKeys.aat. Today every step goes through an indirect helper. ri.bxu creates the arrays and InstanceHolder147.aza joins them. Accessors such as nk.bor(this) or qh.buv(this) read the values. Formatters such as InstanceHolder179.bbt, InstanceHolder304.bmd, InstanceHolder042.aqc and rq.byo take the value by ref, so each value is first copied into a local. The event accessors run the usual compare-exchange loop, but they call InstanceHolder095.auq and no.bpb where a plain combine and remove would be expected.

The problem is readability. Nothing here is broken. The helper names are unclear, and the by-ref locals and reused `index` variable hide a simple sequence: a label, then a value, repeated. I want each slot assignment to show the real operation. That means new string[...] for the arrays, direct field or property reads, ToString() for the int, decimal and bool, data.ToString with the resource-supplied pattern, string.Concat for joining, and Delegate.Combine and Delegate.Remove inside the existing CompareExchange loop.

I am keeping ResourceKeys.aat and ResourceStore.abd exactly as they are. They decide array sizes, slot positions, label text and the date pattern. Hardcoding any of those would silently change the output if the embedded tables differ from what I assume, and I am not reading or interpreting those tables. Only the layer around them is being made direct. I am also keeping the nested structure: an inner concat, then an outer array whose first slot is that inner result. Flattening it into one array would require new indexes that the key table does not provide.

The main risk is a small change in behaviour. Each replaced helper needs checking to confirm it matches its direct equivalent. The int, decimal and bool formatters should probably just call the type's ToString(), which uses the current culture for decimal. That matters for kwota, since the decimal separator shows up in the text. The date helper should probably be DateTime.ToString(format). The concat helper should treat null slots the way string.Concat does, as empty. I also need to confirm that each accessor returns the same member I am naming directly: typ, rachNadawcy, Line1, Line2, Line3, kwota, waluta, data, pewny and podpisy. The capitalised Line members are probably properties, and reading them may run getter logic; the accessor may have done the same. In the event accessors, the loop and the reference comparison stay unchanged; only the combine and remove calls change.

The same pattern appears in sibling classes in this namespace. Their summary methods also use ri.bxu, InstanceHolder147.aza and ref-based formatters. One class has computed properties that measure string lengths with InstanceHolder239.bgr and insert a separator from InstanceHolder050.aqu. They should get the same treatment so the codebase stays consistent. If I replace that separator with Environment.NewLine, I need to confirm that it is what the helper returns.

A test should build an instance with known values for every field: a non-zero id, a decimal with a fractional part, a fixed date, both flag values, and a null or empty string in at least one slot. It should then assert that the summary string is identical before and after the rewrite, under a fixed culture. A second test should subscribe two handlers to PropertyChanged, raise the event, remove one, raise it again, and assert which handlers ran each time.